The hand-written partial tree-node classes, starting with the property declaration node, still depend on the Psi.Tree and Impl.Shared namespaces and on a generated base layer that declares the accessor-list editing operations as overridable members. That layer is being reorganised, so these classes must state their own base type and full set of interfaces, and must implement adding and removing accessors directly. Today they stop compiling once the generated members go away. The behaviour of accessor editing, including on non-physical copies, must stay exactly as it is.

Right now PropertyDeclaration's hand-written part only names IProperty. Its base type and node interfaces come from the other partial part. AddAccessorDeclarationAfter, AddAccessorDeclarationBefore and RemoveAccessorDeclaration are marked override, so some base probably declares them virtual or abstract. Once that base stops declaring them, the override keyword breaks the build. The usings of Impl.Shared and Psi.Tree also become stale, while this file needs Impl.Resolve.

I want the hand-written part to spell out the whole signature: the stub base class, IProperty, IPropertyDeclaration and IPropertyDeclarationNode. The three accessor methods then become plain public members that satisfy the interface. I could put a virtual declaration back in the base, but the stub is probably generated and shouldn't carry hand-coded editing logic. Declaring the interfaces here also keeps the contract visible next to its implementation. The method bodies stay as they are. Each still takes WriteLockCookie.Create(IsPhysical()), so insertion into a non-physical tree keeps working, as the existing comment explains.

The same pattern has to reach the sibling classes. PropertyAssignment and ReferenceName get their stub bases and interface lists. SignOperatorDeclaration gains direct parameter-list editing through SharedImplUtil. Several highlighting and quick-fix files drop the Psi.Tree using. I still need to check that no caller reaches these methods through the old base type. A test should build the project and then add an accessor before and after an anchor, and remove one. It should do this on both a physical tree and a non-physical copy, and confirm the resulting text and accessor order.